In the member lookup that builds a LoveMember from a profile page, the method builds the object into a local variable that is used for nothing except being returned on the next line. That extra step adds noise. The wanted result is a tidier method that parses and returns exactly the same member data.

Get fetches the profile page with the login cookie, pulls fields such as NickName, LocationCode and Education out of the HTML with regular expressions, and puts them into a new LoveMember through an object initializer. It stores that object in the local loveMember and then returns it. The local is never read anywhere else, so it serves no purpose. I will return the initialized object directly and drop the variable. I won't rewrite the method more broadly, because this is purely a cleanup.

Behaviour does not change. The same request is made, the same expressions run in the same order, and the same object comes back to the caller. Some fields use Match.Result("$1") and others use Groups[1].Value. Those calls stay as they are, and so does the way each one behaves when there is no match. The method's signature is also the same, so no caller needs to change. A test would check that, given a fixed profile page, the returned LoveMember holds the same field values as before.